The activation wizard's login step still expects a plain error-or-success answer from the vendor sign-in. The sign-in now reports a more detailed outcome, so the step no longer builds. It should show the error view for an unverified account and move on when the account is activated.

Today the presenter's Login method reads Email and Password from Model.State and calls Model.Login. It then calls View.ShowError on LoginResult.Error. On LoginResult.Success it goes down the path where an empty GetVendorProducts result adds the "NoProducts" state before Next. The shared LoginResult now lives in BLL. It is returned by both IModel.Login and the IVendorService contract, and it has six values: BadCredentials, Deactivated, NotVerified, CommunicationFailure, Banned and Activated. Error and Success no longer exist, so the switch has to be rewritten against the new values.

I map NotVerified to the error view and Activated to the path that continues. That keeps the success branch, including the vendor-products check, exactly as it is. The other four results have no case, so they leave the wizard where it is. I update the comment at the top of the switch to name the two values that are handled. Whether any of those four should also show feedback still needs a look with whoever owns the view.

A test should check three things. NotVerified calls ShowError. Activated with no vendor products adds "NoProducts" before advancing. Each of the four unhandled results leaves the view and state untouched.